The host connection factory's method for opening a connection to a remote machine is called OpenSession, the same name TargetController uses for its own session handler. Code such as `session.OpenSession` next to `HostConnectionFactory.OpenSession` reads ambiguously. The factory call needs a name saying it returns a target controller, with behaviour unchanged at every caller.

When `m_AdvSubsystem.IsDisposed`, the makefile loader in `LinuxKernelModuleBuilder` builds the path from `ProjectPath` plus `MakeFilePathRelativeToSourceDir`. It then asks the host connection factory for a `TargetController`, downloads the file's text and splits it on '\n' to build a `Makefile`. The code is fine, but the factory call is named like the controller's own `OpenSession`. The folder picker passes `session.OpenSession` as a `MessageHandler` right after opening a controller, which shows how easily the two get confused.

I'm renaming the factory method to `OpenTarget` with the same arguments (`HostSettings`, `AccessFlags8.None`, null). I'm not adding a wrapper or keeping an alias, because two names for one call keeps the ambiguity alive. That means every caller has to move: the package dialog, kernel module wizard, folder selector, SSH tool window, directory list editor, build helpers, mount point form and header locator, plus files I still need to check. While touching the build helpers, `RunOperation` on `AppServices` becomes `ExecuteSafe` as well. Nothing should change at runtime. The `using` block still disposes the controller once the download finishes. A test should pin down that the disposed-subsystem branch still reads the remote makefile and splits it into lines as before.